With a pad plugged in at the base, start opens the settings, but the pad cannot operate anything inside them. Only the menu tabs and the hangar and interior windows take pad selection. Every base window, settings included, should be navigable and clickable with the pad.

Today the base's scene setup puts selection only on three windows: controllerWindowMenuButtons, controllerWindowInterior and controllerWindowHangar. Only the last two are moved in front of the tabs. Only these three have their clickable components made selectable. The settings window opens on start, but its checks are neither selectable nor placed to take focus, so the pad can open it but do nothing in it. Rather than adding settings to the hand-written list, I'll walk every BaseWindow under root, including inactive ones. I'll give each one a ControllerSelectionWindow if it lacks one and set its position to z -1. The clickable pass will then run over every ControllerSelectionWindow found under root. That way a window added later is covered too. The header comments need rewording to match.

The existing test only presses button 7 and checks the settings label. It should press 7, then 11, then 0, each as a down and up with frames between. It should then assert that MUI_data reports eCheck.voiceDE as checked, which proves a click landed inside settings. The "Subtitles" label check and the empty-exceptions assertion stay. I'll rename the test to say it clicks as well.